In the method that looks up an application by name in jad_f2_aplikace, the local holding the server time is misspelled as dateoNow. Please rename it to dateNow so the code reads cleanly, with no change in query behaviour.

The method takes the time once from dc.getServerDateTime() and stores it in a local called dateoNow. It then binds that value to both @platnostOd and @platnostDo, and binds the trimmed nazev as the third parameter. These feed the positional placeholders in the SELECT against jad_f2_aplikace, which filters on platnost_od<=?, platnost_do>=? and nazev=?. The stray "o" in the name looks like a typo and makes a reader stop and wonder whether it means something. I am renaming it to dateNow.

The rename touches three places: the declaration and the two parameter bindings. The variable is local, so nothing outside the method refers to it. The order of parameter addition stays the same, which matters because OleDb binds by position, and the single server-time read is kept so both bounds use the same instant. No new test is needed. Existing lookups by name should return the same rows as before.